On the last step of a new order, pressing Print does not produce a printout. The printer chosen in settings has no effect, because the settings cannot yet say which kind of printer is in use. Print should send the order to that printer: either the Bluetooth ESC/POS printer at the configured address, or the Lantevan terminal's built-in printer. The printout must list the positions, the gross total and the customer's name. The order should also be kept as it stands, so printing it does not lose it. Sales reps need a paper copy to hand to the shop.

Today the print command on the order payment step calls PrintingService.PrintOrderAsync(Order) directly, and it never stores the order first. The PrinterType enum has no members, so the settings cannot tell a Bluetooth printer from the Lantevan terminal. The core setup registers the order service and its neighbours but no IPrintingService, so the call probably has nothing behind it. The order service builds print models for both printers from stored orders by id. A draft that was never stored therefore cannot be printed that way. Neither model carries a recipient, which the printout templates probably need in order to show the customer's name.

I will give PrinterType the two values Bluetooth and Lantevan and register one printing service. That service reads the preference at print time. For Lantevan it builds the Lantevan models and sends them through the terminal printer, initialising it first and closing it afterwards. Otherwise it builds the ESC/POS models and prints to the configured address. I prefer one service that branches over separate per-printer services chosen by each screen: the choice lives in settings, not in the screen. Invoices, payments and warehouse documents print from their own screens, so their methods can complete without doing anything for now.

Some cases need care. If no Bluetooth address is set, the app should be asked to pick a printer rather than failing silently. A failed response from the terminal, including one from initialisation, stops further documents and is shown to the user in a dialog. On the view model I will pull the storing part of Save into a Store method that returns false after showing the reason. Print then stores and prints, and Save stores and sends. Printing keeps the order stored but does not send it. Both print models also get a Recipient taken from the customer.

The test runs once for each printer type, with a stub ESC/POS printer paired at the same address and a stub Lantevan terminal installed. It stores a company, sets the printer preferences, picks two products, steps through to the payment screen and presses print. It waits for a line matching brutto with 30.46, then checks for both product names and the customer's name. It also checks that the ESC/POS stub receives data only in the Bluetooth case, and that exactly one order is stored.